Column styles for our data grids take their cell text alignment as a plain integer. Any number compiles, even one that is not a real alignment, and screens have to pass raw values like 16, 32 or 64 or cast the WinForms alignment names back to int. The alignment setting should take the standard WinForms grid alignment type directly, so screens can name alignments such as MiddleLeft and MiddleRight without casting. All existing screens must keep building, and every column must keep its current alignment, including the stock transit list.

The stock transit list screen builds its columns as a list of GridColumnsStyleModel entries, one per field: transit number, transit date, outbound status and date, consignment note, collection amount, transit party, network and site names, delivery fee, plate number, driver, the two phone numbers and remarks. Each entry sets CellTextAlignment to a bare integer: 32 for the ID, status and date-like columns, 16 for the transit party and network columns, and 64 for the money columns and the vehicle, contact and remarks columns. These numbers are the underlying values of DataGridViewContentAlignment: 16 is MiddleLeft, 32 is MiddleCenter, 64 is MiddleRight.

The need comes from changing CellTextAlignment on GridColumnsStyleModel from int to DataGridViewContentAlignment. There is no implicit conversion from a non-zero int literal to an enum in C#, so every assignment of 16, 32 or 64 here stops compiling. Other forms hit the same problem. Some pass literals, like the finance recharge and consumption grids. Others write (int)DataGridViewContentAlignment.MiddleLeft, and those can now drop the cast and use the member directly. The new package goods form relies on this too, since it assigns MiddleLeft and MiddleRight with no cast.

For this file I am casting each literal to DataGridViewContentAlignment instead of swapping in the named members. Rewriting fifteen values as names would read better. The cast, though, carries exactly the same number through, so I cannot map a value to the wrong name by mistake, and the edit stays purely a type fix. The rendered grid does not change. I am handling the finance grids that use literals the same way. Where a form already spells out the member name behind an int cast, removing the cast is the natural fix. Replacing the literals with names is a later cleanup.

I am keeping the existing alignments exactly as they are. That includes the columns that are right-aligned at 64 even though they hold text, such as the plate number, driver, phones and remarks. Changing how those look is a separate decision, not part of a type change. One thing to watch is that a cast accepts any integer, even one with no matching member. All three values used here (16, 32, 64) are defined members, so nothing gets an undefined alignment. The odd extra indentation on the delivery fee entry is only whitespace and does not matter.

Other code needs a look too. The grid control that reads u_GridColumnsStyleList probably converts the stored int into an alignment when it sets each column's DefaultCellStyle. Once the property is typed, that conversion should go. Any code that reads the property as an int, or compares it with numbers, has to be found. Entries that never set CellTextAlignment now default to the enum's zero value, NotSet, where they used to get integer zero. The consuming code should be checked to confirm it still treats that case as "leave the default alignment alone".

A test should pin down that the style list from this screen gives MiddleCenter for the transit number and dates, MiddleLeft for the transit party and network columns, and MiddleRight for the fee, vehicle, contact and remarks columns. It should also check that a bound grid applies those same alignments to each column's cell style. A second check should confirm that a style entry with no alignment set leaves the column's default alignment unchanged.